The generated list-assignment and concatenation glue code tests a source variant's Kind against the bare literal 0 to decide whether the handle holds the object directly or an ISiApiStruct wrapper. That magic number hides its meaning. The check should read as a named "object" kind in every generated file.

In this file, two helpers read the source variant behind srcPtr and choose how to unwrap it. When Kind is 0, GCHandle.FromIntPtr(Value).Target is the object itself. Any other Kind means that target is an ISiApiStruct, and the real object is its Target. One helper uses == 0 and the other uses != 0, with the branches swapped. The comments explain what "Kind 0" means, but the code does not. Many sibling generated files repeat the same pattern in if statements and ternaries.

I plan to compare against VariantKind.Object everywhere the literal appears. I assume Object is the enum member whose value is 0, so behavior stays identical. I still need to confirm that value and that Kind's field type compares cleanly with the enum. Each == and != has to keep its sense exactly, or the two unwrap branches would swap. A test should pass a direct object and a struct-wrapped value through each helper and check that both resolve to the same target as before.